PellaRa no longer builds against the current PrinoNex library. The SQL creation flags are no longer in the PrinoNex.IZSql namespace, and their members now have new names. The check that decides whether the join designer writes prefixes still uses the old names. It should compile again and give the same yes/no answer it gave before.

The method decides from the first table's database alone. DataTableInfoList[0].DataSourceInfo.Database.SqlCreationFlags must have both flags set, and an empty table list returns false. It still names CREATE_SQL_WITHOUT_TFE_PREFIX and CREATE_PREFIX_FOR_DATABASE_IN_SQL and pulls them in through PrinoNex.IZSql. The library now provides SqlCreationFlags directly under PrinoNex with PascalCase members. I map the two checks to CreateSqlServerLikeJoinStatement and UseSourcePrefixCharAsColumnPrefix and drop the IZSql using. The logic stays as it is: the Count guard, the first-table rule and the need for both flags.

The same migration reaches the data layer. The TestFlag extension calls there become SqlCreationFlagsHelper.TestFlag, IndentLines becomes UseIndention, and the JoinType members change to Left, Right and Unknown. I still need to confirm in the library that each new flag means the same as the old one, not just that the build passes. A test should pin down both-flags-set, one flag missing and an empty table list, with the first table's database deciding.